The query designer schema has no way to be filled: there is nowhere to register a class, and a class can be looked up only under one exact name. Classes should be registrable and findable under any of their names (display name or full type name), so that queries resolve classes however they refer to them.

Today Schema keeps a private dictionary of TypeMetadata keyed by class name and exposes only an indexer. Nothing ever writes to that dictionary, so every lookup throws. The new metadata model gives each class a list of aliases, the first being the one queries use. It also gives ClassMetadata its Properties and an indexer that finds a property by name or alias. The schema should therefore store ClassMetadata rather than the broader TypeMetadata, and it needs an Add method.

I key the dictionary by every alias, pointing all of them at the same instance. That keeps lookups O(1), unlike scanning the classes on each request the way ClassMetadata scans properties. If two classes share an alias, the last one added wins silently. A class with no aliases is never stored, because the name is not added as a key. An unknown name still throws KeyNotFoundException. Tests should pin down that a class is found under each alias, that all aliases give the same instance, and that a duplicate alias is overwritten. Callers that used the old TypeMetadata indexer probably need a look.